In the Baustellenkontrolle details view, the dependent selections for Baustellenart, Firma, Ansprechpartner Auftraggeber, Kontrollart and Verrechnungsposition do not reliably reset when this branch runs. Values chosen earlier can survive, so the form may show or save a combination that no longer fits. Every time this reset happens, all of these selections should start empty again, so no stale choice is carried over.

Right now this branch only clears a selection when it is still null. The comment says the intent is to keep a preselection made when a list holds a single entry. But a null check cannot tell such a preselection apart from a value the user picked earlier. Any non-null BaustellenartAuswahlItem, FirmaAuswahlItem, KontrollartenAuswahlItem or VerrechnungspositionAuswahlItem is kept. AnsprechpartnerAuftraggeberAuswahlItem is only reset when the Ansprechpartner list itself is null, which couples two separate things. The result is that stale selections leak through.

I'll drop the conditions and reset all six unconditionally: fresh empty models, a new empty Ansprechpartner list, and an empty string for the Ansprechpartner item. Adding a flag to tell "auto-preselected" from "user-chosen" would be more fragile than clearing and reselecting. The single-entry preselection still matters, so it probably has to run after this reset rather than before. I need to check the list-loading code elsewhere and move or repeat that step there, or the convenience is lost. A test should check both sides: after the reset, a previously chosen value is gone, and a list with exactly one entry still ends up with that entry selected.